In DrawAreaRenderer, the constructor parameter and the AddObjectToArrange parameter are both named a, which says nothing about what they hold. Readers and IntelliSense users see meaningless names. Give them descriptive names so the code reads clearly, without changing behaviour.

DrawAreaRenderer's constructor takes an sdDrawArea named a. It stores it in drawArea and passes it to the DrawAreaOverlay constructor, after LicenseManager.Validate runs first. AddObjectToArrange also takes an sdBase named a. It returns early when that is null or Frozen, and otherwise calls AddArrangeObject with arrangeContext. The one-letter name appears in two members with different types, so anyone reading or calling the method gets no hint from the name. I will rename the constructor parameter to area, because the field is already called drawArea. I will rename the method parameter to entity, since it is a generic sdBase. The logic, the order of checks and the validation call all stay exactly as they are.

This is a pure rename of parameters, so the risk is callers that use named arguments, such as a: something. Those would stop compiling. I probably need to search the project for such calls, and the other files that change likely cover the same kind of cleanup. No test change is needed beyond confirming that the build passes and that existing behaviour holds: a null or frozen object is skipped, and any other object gets added.